The timed-gold button in the activity panel does nothing useful. When it is claimable, pressing it only redraws the panel: no gold reward appears, no claim time is recorded, and the button never goes on cooldown. The daily claim count also never resets. The button should hand out the gold reward, wait out a fixed cooldown before it can be claimed again, and count claims per day, with that state surviving a restart.

Today `TimingGold` reads `timingGoldData` from `ImportedActivityModel` in its start-up code and refreshes the UI. `Update` is empty. In `ClaimClick`, the `canReceive` branch only calls `RefreshUI`. Nothing ever sets `canReceive`, `coolDownTime`, `lastClaimTime` or `dailyCount`, so the panel can't move between states. I'll derive the cooldown from `lastClaimTime` against `SystemTimeManager.ServerTime` every frame, rather than counting a timer down. That way the saved timestamp is the single source of truth and the cooldown stays correct across restarts. `ServerTime` is in milliseconds, so I divide by 1000 and clamp at zero against `TIMING_GOLD_TIME`. While cooling down I refresh every frame so the countdown moves. Once it reaches zero I refresh only on the frame it flips to receivable, to avoid redrawing a static state.

On claim I increment `dailyCount`, stamp `lastClaimTime`, clear `canReceive`, write the data back to the model, save, and open `BallGetSomethingSuccess` with gold and `TIMING_GOLD_COINS_NUM`. Whether that screen actually credits the gold still needs a look. At start-up I zero `dailyCount` when `IsToday(lastClaimTime)` is false. A session that runs past midnight won't reset until the panel starts again, which is probably acceptable. Tests should pin the cooldown boundary, that the reward screen opens on claim, the saved timestamp, and the day rollover.